The face-filter code has leftover clutter: unused static UnityAction fields, a throwaway local in the built-in nose sprite branch, and misleading parameter and variable names. These make the code harder to read and maintain. The code should be tidied with no change in behaviour.

In the nose sprite getter, the eBuildIn case declares a Sprite local set to null. It then assigns the result of Sprite.Create to it and returns it, so the local adds nothing. I'll return the Sprite.Create result directly. It still loads "mask/BuildIn2/Nose1-1" and keeps the centred pivot. The static UnityAction field fl in this class is probably never read. I still need to search the project to confirm nothing else refers to it before I delete it. The same goes for fn and fo in TakingPhotoOfDiy.

The same cleanup extends to names elsewhere. The nose and blush mapping helpers both take a parameter called leftBlushTexture, which misleads readers. I'll rename it to match each helper. In NewFacePattern, str becomes faceNumber, and the comment that mentions it gets updated too. Tex.null handling is unchanged: a missing resource still throws as before. No new test is needed, but a compile and a quick check that the built-in nose sprite still appears would confirm nothing changed.